In the NumberBox control, pressing Escape while editing does not discard what was typed. Focus is cleared, and the focus-loss commit then takes the typed text as the value. Nudging with the Up/Down keys while the box is focused changes the value but leaves the old text showing, so a later commit can reparse that stale text and undo the nudge. Escape should revert the edit, and the arrow keys should update the visible text right away.

Right now ShowValue only rewrites _box.Text when the box is not keyboard focused, so the user's typing is never overwritten. Both the Escape handler and Nudge call ShowValue, and in both cases the box is focused. With Escape, ShowValue does nothing, then Keyboard.ClearFocus raises LostKeyboardFocus, and that commits whatever text is in the box. The edit is kept, which is the opposite of cancelling. With Nudge, Value changes but the text stays the same. The next Enter or focus loss parses the old text and throws the nudged value away.

I plan to give ShowValue an optional force parameter that skips the focus check. Escape and Nudge will pass true, and every other caller keeps the default, so outside updates still leave the user's typing alone. Another option is to reorder Escape so focus is cleared before ShowValue runs, but focus loss commits first, so that would not work, and it would do nothing for Nudge anyway. I'll put comments at both call sites explaining why they force the write. Tests should check three things. Typing and then pressing Escape leaves Value unchanged and shows the formatted old value. Up while focused updates both Value and the text. A following Enter keeps the nudged value.